Something in the game loads the unit materials by resource path: PlayerUnits, EnemyUnits and MacroSoldiers under Resources/Materials. The host registers no asset at those paths, so those loads find nothing. That breaks the title screen's team-colour modifier, which colours these materials, and the unit visuals. Each of the three paths should resolve to a usable material drawn with the Units shader.

Today AroundPart2Builders.Register only registers textures. These are the three macro soldier skins (white, red and blue Plain textures under the RuntimeModification skins path) and a gray MacroSoldiers texture under RuntimeModification/Macro. Nothing is registered for the materials that the team-colour modifier and the units probably load from Resources/Materials. A Resources.Load of PlayerUnits, EnemyUnits or MacroSoldiers would therefore come back null. The modifier would then have no material to write colours into.

I'll register the three paths in a loop. Each factory creates a fresh Material from Shader.Find("Units"), which keeps the same style as the skin loop above. I'm not building a full prefab, because a bare material is all a loader needs. I still need to check that a shader named "Units" is registered or findable. If it isn't, Shader.Find returns null and the Material constructor will fail. I also need to confirm which code actually loads these paths. The header comment should now mention the materials. A test should load each of the three material paths and assert a non-null Material whose shader is Units. It should also check that the existing texture paths still resolve.